The SD-card proof run in the startup code passes two firmware image paths under the names v64 and tool. Neither name says which device each image belongs to, so a reader has to decode the file paths to tell them apart. The run should read plainly, with each image named for its board (the Bratetec 407 image and the SC01 image). Its behaviour must not change.

RunSdCardProof declares two path constants, v64 for the Bratetec407 V2.064 binary and tool for the SC01 G3.054 binary. It passes them in that order to Sc01BleOta.ProveFirmwareCardStoresAsync, together with 10, ProofLine and an empty cancellation token. The name v64 only echoes a version suffix, and tool suggests a utility rather than the SC01 firmware. That makes it easy to swap the arguments when editing. This is part of a wider naming cleanup alongside other unclear identifiers. I'll rename the pair to bratetec407Image and sc01Image and name the board, because the board is what separates the two images. A version number in the name would go stale on the next firmware drop.

Only the two declarations and the single call use these locals, so nothing else has to change. The argument order must stay exactly as it is. The synchronization-context setup and the DoEvents polling loop stay untouched. No test is really needed beyond a build and a check that the call still passes the 407 image first and the SC01 image second.